Some comments in the connection handling code still open with issue-tracker numbers such as "#14358", "#11825" and "(Issue #367)". Those references mean nothing to someone reading the code without access to that tracker, and they clutter explanations that already stand on their own. Please strip the ticket references and leave the explanatory text of each comment unchanged. Behaviour must not change.

Three comments carry a ticket prefix. The first sits in the reconnect path, just after AutoServerDiscovery is switched off and before the check for ATClientLoginMode.WindowsIntegrated on CurrentLoginData. The second sits next to the SingleSignOn.Lock() call and explains the repeated connection request. The third is in the try block that reads LoggedInUserInfo and explains why the user name is now passed along. In each one the German sentence after the number already says why the code does what it does, so the number only points to a tracker that readers may not be able to reach. I am removing just the prefix, in whichever form it takes: a bare "#14358", "#11825:" with its colon, or the parenthesised "(Issue #367)". The rest of each sentence stays as it is, and I am not translating or rewording anything, so the change stays small and easy to review.

No executable statement changes, so there is nothing for a test to pin down. A normal build is enough to confirm that nothing broke. I may search the rest of the file for other "#nnnn" references in comments, but these three are the ones I am handling now.